The character creation screen still identifies appearance parts by the look-type enum nested inside cnActorSkin when it calls SetAvatarLookType on the male and female preview avatars. The rest of the avatar code now uses a shared, standalone look-type enum. The wanted outcome is for the creation screen to use that same enum for skin color, hair color, eye color, hair style, face style, shirt, pants and shoes. That way the preview keeps picking the right slot for every part and does not drift from how avatars are set up elsewhere.

Today each handler in CnCharCreationMode follows the same pattern. Skin color, hair color, eye color, hair style, face style, shirt, pants and shoes each branch on sStyle.iGender, 1 for male and 2 for female. Each branch fetches the cnAvatarStatus component from avatarMale or avatarFemale and calls SetAvatarLookType. It casts a cnActorSkin.LookType member such as eLT_SkinColor or eLT_Shirt to int as the first argument, with the chosen value and 1 after it, and then calls actorSkin.Generate(). Only that first argument is the problem. The rest of each block is fine.

The cause is that SetAvatarLookType takes a plain int slot index. Any enum whose numeric values happen to line up would compile. The avatar code now keys look types on the standalone eAvatarLookType enum, so this screen should pass the same values. I should not assume the two enums share numbering. If they don't, the wrong part changes silently, for example a shirt pick landing in another slot. Because of the int cast, the compiler can't catch that.

I'll keep each call the same and swap only the enum member. Most map by name: eLT_SkinColor to eAvatarLookType_SkinColor, eLT_HairColor to eAvatarLookType_HairColor, eLT_EyeColor to eAvatarLookType_EyeColor, eLT_HairStyle to eAvatarLookType_HairStyle, eLT_Foot to eAvatarLookType_Foot. Three are not literal. Face style becomes eAvatarLookType_SkinFaceStyle, shirt becomes eAvatarLookType_UpperBody and pants becomes eAvatarLookType_LowerBody. Those three are the ones to check against the eAvatarLookType definition before I commit. I could instead change SetAvatarLookType to take the enum type and drop the casts. That would touch its signature and every caller outside this file, so here I'll keep the int parameter.

The arguments after the first stay exactly as they are. Colors and styles still come from sStyle fields cast to int, and clothing still uses the local iShirtStyle, iPantsStyle and iShoesStyle. The third argument stays 1. The Generate() call and the body-shape correction after each call are unchanged. Both gender branches need the same edit. If only one is updated, the male and female previews behave differently, so I'll go through every male/female pair.

Other places that still use cnActorSkin.LookType are probably outside this change. If cnActorSkin itself maps the shared enum back to its own, that mapping needs a look to confirm that SkinFaceStyle, UpperBody and LowerBody land on the face, shirt and pants meshes. I also need to check that eAvatarLookType is reachable here without a namespace qualifier.

For testing, a play-mode check on the creation screen should cycle every option for both genders. Each change should update only its own part: shirt changes the upper body, pants the lower body, shoes the feet, and face style the face. A lighter edit-mode test could call SetAvatarLookType with each eAvatarLookType value used here and check that the stored look for that slot holds the given value, so any mismatch in the enum mapping shows up.